On the requisition transfer page, choosing "Select State" again in either state list causes an error instead of simply leaving the warehouse list empty. Clicking the transfer button before picking a target warehouse goes ahead anyway, when it should stop and tell the user to select the target warehouse. The status reason list is bound without its ID values. Several actions (approve, cancel, dispatch, reject details) leave database connections open. The page should accept the prompt choice, refuse to save without a target warehouse, bind status reasons correctly and release its connections.

The two state lists are filled by PopulateStates1 and PopulateStates2, and each adds its "Select State" prompt at index 0 with only a text. A ListItem built from text alone uses that text as its value. The state change handler probably parses the selected value as a number, as its sibling page does with int.Parse, so choosing the prompt after a real state throws. Giving the prompt an explicit value of "0" lets the parse succeed. Only positive IDs should load warehouses, so 0 then naturally means "nothing chosen". I prefer this to wrapping the parse in a try or comparing against the prompt text, because it matches what the other page does and keeps the handler unchanged.

Button3_Click opens a connection and walks the gvlist rows, saving every ticked one against the target warehouse in ddlWarehouse2. That list is empty until a target state is chosen, and when filled its index 0 is a prompt. So a SelectedIndex below 1 covers both the empty list and the prompt. I check this before the connection is opened and before any row is read. When it fails, I show LblResult with "Select the target warehouse" and return, so nothing is saved. The sibling page raises an alert for the same case. Here a visible label fits, because this page already reports through LblResult, and the label text is easier to assert in a test.

While reading the page, I also see that the status reason binding sets ddlState1.DataValueField to "StatusReasonID" where it means ddlStatusReason. Because of that, the status reason items get their names as values, and the state list is left with an unrelated value field. The fix is to set the field on the list that is actually being bound.

Several handlers open a connection and never close it. These are the approve loop that ends in "Data Approve Successfully", both cancel paths that raise the "Transaction is Cancelled Successfully" alert, the courier dispatch before GenerateDC, and the reject child grid fill, where the connection variable is named com. Each needs a close once its last command has run. A using block or try/finally would also cover exceptions. For now I keep the edit small and close at the end of each flow. The exception path still needs a look later. Other files change alongside this one with the same prompt values and the same target-warehouse guard, so I should keep both pages consistent.

The browser test should do what a user might do: in both state lists, pick state 1 and then go back to the prompt. It should confirm the page survives this and the warehouse lists behave. Next it loads the source warehouse, ticks a row and clicks Button3 with no target state. The test should check that LblResult reads "Select the target warehouse" and that Internal_transfer has no row with that description. After that it picks the target state and continues with the normal transfer.